The flow-period register of the AT_Wmbus_01 terminal depends on the leakage period. No test covers the case where the leakage period decodes as zero. Configured that way, a flow period should still encode to a sensible one-minute fallback, not an error or a nonsense byte. I want that edge case pinned down by a test so a later refactor of either register cannot quietly break device configuration.

The existing register tests use round trips: encode a value, decode it back into a fresh register, compare. That works for G01's CalibrationRtcClock, but the AT_Wmbus_01 flow period is different. PeriodFlowMin (index 11) is probably derived from PeriodLeakage (index 12) in the same RegistersCollection. If the leakage period is zero, the derivation probably involves a division or a ratio that has no meaning. I need to check how PeriodFlowMin reads the leakage value. The intended behavior is a fallback to one minute. I'm writing a regression test for it rather than touching the registers themselves.

To set up the test, I build a RegistersCollection with a single PULSE_1_L_PER_IMP pulse type and an UnsupportedRegisters coder. Both registers come from GetOrCreateRegister so they share the collection. Leakage gets a single zero byte through Decode, and that decode must succeed. Then I encode 5 into the flow register. I assert that Encode returns true, with the Error shown if it fails. I also assert the raw Data is exactly one byte of value 1. Checking the bytes, not a decoded value, pins the wire format of the fallback, and a round trip would hide that.